The post-sizing warning checks for a size case pass bare numbers to the message list: 3, 4, 5, 6, 7, 8, 12, 5317, 2010 and 1040. Some carry a trailing comment and most don't, so a reader must look up what each code means. The duplicate-suppression tests also look up warnings 3 and 4 by bare number. The same message can be raised from more than one place, so the IDs can drift apart. I want every warning raised or looked up here to be referred to by a readable name. The numbers sent to the message list and what users see must not change.

The method checks one size case against its limits and adds warnings to work.msgList. It flags required Cv above the rated Cv, outlet Mach above maxMach, downstream pipe velocity above maxDSVel, and truncated noise above maxNoise. It also flags delta-P above maxDP, attenujet differential pressure over 1000 psia, percent of Cv outside the min/max band, and liquid valve FL not greater than service FL. Two more checks apply only to valve-specific sizing: the user noise limit and the oversized Cv rating. Every call passes a literal int ID. Only a few have a trailing IDS_ comment. The rest rely on nearby prose like "Warning 12 is raised when…" to explain themselves.

The main problem is the two pairs that depend on each other. The user-noise warning (2010) is skipped when IndexOfWarning(4) finds the database noise warning. The oversize warning (1040) is skipped when IndexOfWarning(3) finds the plain Cv warning. If someone renumbers or swaps one of these literals, the suppression quietly stops working and a case gets reported twice. Using one named constant for both the add and the lookup ties them together. I'm using WARN_MAX_NOISE_EXCEEDED and WARN_REQ_CV_EXCEEDS_RATED_CV for these pairs. The sigma check elsewhere also raises 12 for cavitation, so both it and the FL check here will use WARN_POSSIBLE_CAVITATION and stay in step.

I considered an enum, since this sweep already uses enums for flow state, trim type, rating class and actuator model. But AddMessage and IndexOfWarning take int IDs. An enum would mean an (int) cast at every call, or changing the message list API, which is more than this change needs. Plain int constants drop straight into the existing calls. The ID values themselves are probably fixed by the message text tables. I'll keep the existing comments, including the IDS_ names, because they still help anyone searching for the resource strings.

Each constant must equal the literal it replaces. I still need to check the definitions: 3, 5, 6, 4, 7, 5317, 8, 12, 2010 and 1040 for the names I'm using. Some names describe the condition better than the old comments do. WARN_CV_OUTSIDE_CTRL_RANGE covers both the too-low and too-high percent cases, where the comment only says "too big". WARN_MAX_OUTLET_VEL_EXCEEDED is used for the Mach test. The wording changes, but the behaviour does not. The comparisons, the truncation of noise, the CheckCv less-or-equal rule and the overCv flag all stay as they are.

Going through the related code turned up one loop whose iteration cap was written as an error-code constant that happens to be 10. That is the opposite mistake: a message name used as a count. I'll set it back to the literal 10 so message constants mean only messages. The other files are moving to named values in the same way, so this method fits the pattern.

A test should check that each condition still adds exactly the same numeric ID as before. It should check that warning 2010 is not added when 4 is already present, and is added when it isn't and the user noise limit is exceeded. Likewise, 1040 should be held back when 3 is present. The test should also confirm that an over-Cv case does not raise the percent-of-Cv warning, and that a liquid with valve FL equal to service FL still raises 12.